The pending alliance applicants list can get stuck empty. Once a response reports a total of 0, reloading page 1 clears the cached list but sends no request, so new applicants never show up. Handling a membership update for an applicant who is not in the cached list can also crash. Reloading from page 1 should always refresh the list, and updates for applicants missing from the list should be handled without crashing.

The paging method clears cachedPendingRequestList when page is 1. It then returns early if latestPendRequest is set and page is greater than its total. After a response with total 0, even page 1 passes that check, so the list is emptied and nothing is fetched. The existing comment even admits this. Exempting page 1 inside the guard would work too. Instead I reset latestPendRequest to null together with the list clear, which treats page 1 as a full restart of paging. Later pages are still bounded by whatever the new page-1 response reports.

In the membership update handler, vo2 comes from a Find on the cached list and can be null. That can happen because the list was cleared or not loaded yet, or the entry is already gone. The !removeFlag branch dereferences vo2 unguarded, so I add a null check there. Whether the remove branch assumes vo2 exists still needs a look. A test should load with total 0, request page 1 again and confirm a request goes out. A second test should send an update for an id that is not cached and confirm it does not throw.